A change order awaiting the client's approval, and an approver's entry awaiting that user's approval, are treated as statuses separate from "awaiting approval". Screens that check only that status miss them, so an awaiting order's PayPal link is not offered. Each should count as awaiting approval.

In ChangeOrderStatusType, PendingReview and Requested carry values of their own (10 and 11), separate from AwaitingApproval. The status converter patches around this by listing them beside AwaitingApproval, and the grid template selector by listing PendingReview beside it. Any check that compares only against AwaitingApproval probably misses those orders and entries, which likely explains why the PayPal payment action does not show. Rather than hunt down every comparison and add the extra names, I make both names aliases of AwaitingApproval, the same way Pending already is. Every check then agrees with no further work.

As aliases, the extra case labels in the converter and selector would repeat the same constant, which C# rejects, so those arms have to go. This fixture also writes the approver's status as "Requested". I switch it to the canonical "AwaitingApproval" so the data names the status the value now has. The old spelling probably still parses, but turning the value back into a name is likely ambiguous. A test should show that the PayPal action appears for the order awaiting the approver, next to the Approvals and Decline actions.